Loading the 48×48 title icons (for example icon_kasmasuk.png) keeps each PNG file locked and leaks GDI handles, because the full-size loaded image is never released. Whenever the title image is set again, the old bitmap leaks too. Screens should load the icon without holding the file open or piling up images.

Right now the title icon is built with new Bitmap(Image.FromFile(iconPath), new Size(48, 48)) and assigned straight to lblTitle.Image. The temporary image from Image.FromFile is never disposed. GDI+ keeps the source file locked for as long as that image lives, and its native handle stays alive until finalization. Any bitmap already on lblTitle.Image is also overwritten without being disposed. So if this setup runs more than once for a form, every call leaks another bitmap. The Bitmap(Image, Size) constructor copies the pixels, which means the source can be released as soon as the scaled copy exists.

I'll wrap the source in a using block. I'll grab the current lblTitle.Image, assign the new scaled bitmap, and only then dispose the old one, so the label never points at a disposed image. The existing File.Exists check and the empty catch stay in place. The same pattern goes into the other forms, including the ones that set lblTitleRiwayat and lblTitleInput. A test should check two things: the icon file can be deleted or replaced while the form is open, and calling the setup twice disposes the first bitmap.